Two local variables in the Game00 floor drawing code have misleading names. The 180-degree rotation about the Y axis used for the back-area floor instances is called bd_no_2, which says nothing about what it holds. The value that drives the edit-floor cursor's pulsing scale is called cos, even though it is computed from a sine. Anyone reading this code is likely to misunderstand it. Both should get names that describe what they are, and drawing behaviour must stay exactly the same.

At the start of the back-area section, the code builds a quaternion from Vector3.UnitY and MathHelper.ToRadians(180), stores it in bd_no_2, and assigns it as the Rotate of every back-floor instance in the loop. The name is unclear and says nothing about its purpose. Later, in the edit-floor cursor branch, the code takes Math.Sin(editFloorCursorModelTime), adds 1 and halves the result, so the value stays between 0 and 1, as the nearby comment explains. It then uses that value to set the cursor scale to 0.7f + FloorBulgeSpeedMin times the value. The variable is called cos, which contradicts the Math.Sin call and could lead someone to "fix" the wrong function.

I'll rename bd_no_2 to rotate_bd. That matches the existing offset_pos_bd naming in the same block and says what the value is for. I'll rename cos to pulse, because it describes what the value does rather than how it is computed. I could switch Math.Sin to Math.Cos so the old name would fit, but that would shift the animation's phase. This is meant to be a naming fix only, so the expression stays as it is.

Both variables are locals, so the only places to update are their declarations and uses in the same method. The rename leaves no other reference to either name in this method. Nothing else in the project should depend on them. No test should see any difference: the back-floor rotation and the cursor scale over time must come out identical. A build plus a quick visual check of the edit cursor's pulse and the back floor's orientation is enough.